After a save finishes loading, the boss summon button always shows, even when no boss is ready. Pressing it then summons nothing, which misleads the player. The button should match the boss's real readiness after every load, hidden or shown as appropriate.

Today `UIBossSummonButton` subscribes `SaveSystem.LoadCompletedEvent` to `BossControllerNew_OnBossReady`. That handler is meant for the moment a boss becomes ready, so every load forces the button visible without consulting `BossIsReady()`. The existing comment even says so. I could add a readiness check inside the boss-ready handler, but `UpdateView` already follows the real state. So I'll subscribe the load event to `UpdateView` instead. A load with a ready boss still shows the button, and one without hides it. The unsubscribe in the teardown must change to the same method, or the handler leaks.

In the test, after `SetTimer(60)` leaves the button hidden, I'll fire `SaveSystem.LoadCompleted()` and assert it stays hidden. That pins the bug directly. The rest of the test already covers the ready case afterwards. In the boss-health test I'll also add a `HitBossThruInvuln` hit after the boss's health is drained. That way the invulnerability-bypassing path is probably exercised alongside the normal decrements before the chest opens.